The user and user-type controller has several pieces of needless code. Before calling `UserLogin`, both login actions build a throwaway `UserDetails` object only to read its `UserId` and `Password` back out. The actions that fill `ViewBag.UserTypes` create an empty list and then overwrite it at once with the result of `GetUserTypes`. Some calls wrap `new ZennotorInterface.Database()` in extra parentheses. Please tidy these spots so the code says what it does. Behaviour must not change: the same values go to the same operations, and the same results reach the views.

Right now the first login action takes `_userId` and `_password`, copies them into a new `ZennotorInterface.Models.UserDetails`, and passes `_user.UserId` and `_user.Password` to `_userOps.UserLogin`. The second action first encrypts with `TripleDES_Encryption.Encryption(_userDetail.Password, _userDetail.UserId)`. It then puts `_userDetail.UserId` and the Base64 form of the encrypted bytes into a fresh `UserDetails`, and unpacks those same two fields for `UserLogin`. In both actions the object is only a pass-through. These are plain property initialisers with nothing in the lines that changes the values, so passing the values straight to `UserLogin` sends the same arguments. For the encrypted path, the argument is `Convert.ToBase64String(encryptPassword)` placed inline, which is the same string the object held.

The two actions that fill `ViewBag.UserTypes` declare `List<ZennotorInterface.Models.UserTypes> _userType = new List<...>()` and then assign `userTypeOps.GetUserTypes(...)` on the next line. The empty list is never read, so I fold the declaration and the call into one line. One thing to keep in mind: if `GetUserTypes` can return null, the following `.Select` throws either way, because the empty list was already replaced. So merging changes nothing there. The calls to `SaveUserTypes` and `UserRegistration` have redundant parentheses around `new ZennotorInterface.Database()`, and I drop them.

I could instead push `UserDetails` further, so that `UserLogin` takes the model rather than two strings. That would change the `UserOperations` signature in the other project and every caller, which is more than a cleanup should touch. The object being removed only exists to be taken apart, so calling with the scalars is the smaller and clearer edit. I leave the `UserType` mapping into `ViewBag` and the outer try/catch blocks as they are.

The same kind of tidying is happening across the other controllers. It folds `new` followed by reassignment for client details, product lists, incentive lists, and payment tables. It drops unused `int ret` results from `SaveInsentiveDetails`. It switches `JsonConvert.DeserializeObject` to the generic overload instead of `as List<productsJson>`. I keep this file consistent with those edits and avoid changing behaviour anywhere. I leave the `UserDetails` type itself in place, since other code probably still uses it.

Tests should confirm that both login actions still hand `UserLogin` the same user id and password strings. For the second action, that means the Base64 of the encrypted bytes, with `isvalidate` and the returned `DataTable` handled as before. For the user-type pages, a test should check that `ViewBag.UserTypes` still holds one entry per type returned by `GetUserTypes`, with matching `Id` and `FullName`. Saving a user type and registering a user should still report success the same way.